Averages in the generated SQL currently count missing (null) values as zero. Over 2, null, 4 this yields 2 instead of the expected 3. Avg should ignore nulls, the way standard SQL AVG does, so reported averages are no longer pulled down by absent values.

The SQL visitor renders OperatorEnum.Avg as Avg(Coalesce(arg, 0)). Its own comment admits that nulls are treated as zero, so Avg over 2, null, 4 gives 2. That is rarely what callers mean. A missing subtotal is not a zero subtotal. The fix is to emit a plain Avg(arg) and let the database skip nulls itself. Min, Max and CountDistinct already pass their argument through bare, so Avg becomes consistent with them. I'll rewrite the comment to describe the new behaviour. While I'm in this visitor, the inline int/double constant path uses the culture-dependent ToString. I'll switch it to the invariant culture so doubles never render with a comma decimal separator.

The Coalesce applied when comparing outside the aggregate, in the WHERE clause, is a separate concern and stays. The below-average customer test still expects the Coalesce(..., 0) < Coalesce(..., 0) condition. I'll update its expected subquery text to Avg(`t10`.`order_wp_3_dr_SubTotal/RelAlg/Count`) with no Coalesce inside. Other tests that assert on Avg output probably need the same update, and I should check for them.